Bolt hits on enemies are meant to shake the shooter's camera at most once per half second, but the existing test would still pass if the cooldown ended far too early. It should confirm that the cooldown actually lasts, not merely that it eventually ends.

The test in E4_EnemyHitsTests, SwordsShakeTheirPlayersCameraAtEachHitAndBoltsOncePerHalfSecond, checks two things. Sword hits always shake the camera. A bolt fired right after another does not. It then waits only Steps(6) and expects the next bolt to shake again. That proves the cooldown ends at some point, but it would also accept a cooldown much shorter than half a second. I can't tell what real time six steps stand for without checking the fixed step. So the test as it is doesn't really hold the "once per half second" claim.

I'll keep the old early check and add a middle one. I'll spawn a sixth enemy and, after the same Steps(6), fire a bolt at it and expect no shake, because the window should still be open. Then I'll advance Steps(18) more before the bolt on enemies[3] is expected to shake. I'll keep the last check that a bolt one step later does not shake. Using a fresh enemy for each hit keeps per-enemy state out of the result.